The course data classes (HUB_Course, HUB_CourseWrapper, HUB_CourseList) give different hash codes to objects that hold identical data, so hash-based lookups and comparisons do not work. Hashing a HUB_CourseList whose player_registrations is null also throws. Equal data should hash equally, and hashing should never crash.

Each GetHashCode seeds its hash from base.GetHashCode(), multiplies by 17 and folds in the fields. These classes probably inherit the identity-based object hash, so the seed differs per instance. Two separately deserialized courses with the same name or public_id therefore get different hashes, which breaks dictionaries, sets and any code that compares hashes to spot changes. HUB_CourseList also reads player_registrations.Length without checking for null, so hashing a list with no registrations throws.

I'll seed all three methods with the constant 17 instead of the base hash. That keeps the existing multiply-and-add pattern and makes the result depend only on field values. For the list, I'll put a null check on player_registrations into the loop condition, so a missing array just adds nothing and the method keeps its shape. I still need to check that the matching Equals methods compare the same fields, and whether individual entries in the array can be null. Tests should show that two instances built independently with equal fields hash the same, and that a list with null player_registrations hashes without an exception.